Fetching through the remote client only brings back plain values. Child lists in the fetch paths come back empty. Linked objects arrive as the server's own copies instead of the instances already held in the object's apartment, and their fields are never filled. As a result, forms that show child rows or read through a link, such as the new checked-list and search controls, see nothing or stale data after a remote fetch. A remote fetch should fill children and linked objects into the same apartment instances a local load would. It should still leave edited fields, and fields already read without refetch, untouched.

Today Fetch calls client.Service.Fetch, which returns a copy of obj built on the server, and walks that copy's fields. It skips any field that was not read, is a child, is calculated, or does not exist on obj. For the rest it leaves the target alone when the target was edited, or was read and refetch is false. Otherwise it calls RestoreState. For an ObjectField it restores link.Value, so the target link ends up holding the server-side BaseObject rather than obj.Apartment's instance of it. Children are dropped outright. Nothing from the linked object's own fields reaches the client graph.

I want the merge to become recursive. Each fetched object maps to an apartment instance obtained with GetInstance(DataName, PrimaryKey). That instance is filled from the fetched copy with the same keep rule, and OnLoaded is called on it once. A ChildList is loaded with those instances. An ObjectField gets LoadKey with the fetched key rather than an object reference, so it resolves inside the apartment. Any other link field gets Load with the apartment instance. Everything else keeps going through RestoreState as before.

Fetched graphs can be cyclic, for example a child pointing back to its parent through a link. So I track a dictionary from fetched object to target, and use the reference comparer because BaseObject equality probably goes by key. I register the target before filling its fields, so a cycle returns the instance being filled instead of recursing forever. For an ObjectField I only follow the linked object when it has a primary key, has not been merged yet, and carries a read field other than its key. Without that check, every bare foreign key would drag in an empty instance and fire OnLoaded on it. I considered skipping the recursion when the target field is kept. But a kept child list or link can still be the path to fields that are new, so I merge the items and only skip replacing the field's own value.

One edge case is a link field with a null value, which must load null rather than try to look up an instance. Calculated fields stay skipped, and so do fields missing on the target. The local test service also needs to behave like the server here. Its Fetch currently does nothing. It should fill values and link keys from the saved copy, and load child lists from the saved objects whose parent link points at obj, using the apartment's instances and recursing along the sub-paths.

Tests should check several things. A fetch through a child path fills the list with the very instances obj.Apartment hands out. A fetch through a link fills that linked instance's fields. An edited field survives a refetch. A field read earlier is not overwritten without refetch but is overwritten with it. A parent–child cycle terminates.